The outpatient charge service no longer builds against the current shared libraries. In this file, one using directive names a pharmacy namespace that does not resolve, and the stock add and deduct calls on clsUpdateStorage and objDeductStorage pass their message argument in a way the storage service's signatures no longer accept. Until this compiles, charging and refunding cannot be built or deployed. The file should build again, and storage behaviour must not change: stock is added or deducted as before, and any negative result still aborts the transaction with -2.

Today this file imports jalmeDor.Opd.Pharmacy.UTIL and calls four storage methods with a message string passed by ref: m_lngAddAvailableStorageByMZ and m_lngAddAllStorageByMZ write into p_strMsg, and m_lngDeductAvailableStorageByMZ and m_lngDeductAllStorageByMZ write into strDeductMsg. The storage service probably declares that message parameter as out now. Another charge file is also being changed to call m_lngDeductAvailableStorageByMZ with out m_strOutStockList, which points the same way. C# does not let a ref argument satisfy an out parameter, so every one of these calls fails to compile. The UTIL namespace probably no longer exists either. Other files in the project import jalmeDor.Opd.Pharmacy.Utility, and nothing in this file seems to need the UTIL import.

I can see two ways to fix it. One is to add ref overloads or wrappers in the storage service, or change its signatures back, so this file keeps compiling as it is. But other callers are being moved to out as well, so that would split the API to protect a single file. The simpler fix is to change the call sites to out and drop the dead using. This fits the wider cleanup across the charge service, where other stale imports and mismatched ref/out arguments are also being fixed.

With out, the callee must assign the message and the caller's earlier value is thrown away. That is fine here because both strings are only read after the call, to report what happened. p_strMsg looks like a by-reference parameter of the enclosing method, and passing it as out is legal. Whatever the method held in it before is replaced by the storage service's message, which is the intended result. strDeductMsg no longer has to be initialised before the call, but leaving its current initialisation in place does no harm. The choice between the available-only and the all-storage variants stays the same: isSpecialmodel still picks the add path and blnAvailableOnly still picks the deduct path. A negative lngTemp or lngDeduct still calls ContextUtil.SetAbort.

I should also check whether anything else in this file relied on the UTIL namespace before I delete the import. The first test is that the project compiles. After that, a test should confirm that a successful charge deducts stock through the right variant, and that a refund in both special and normal mode adds it back. It should also confirm that a forced negative return from the storage service still aborts the transaction, returns -2, and brings the storage message back to the caller.